Calling stop on a poller and then start again shortly afterwards can leave it stopped, even though start was the last call. Start should reliably leave the poller running, with only one poll thread, however close the stop and start calls come.

Right now the poll thread checks `_keepGoing` in its `while` condition without taking `_threadLock`. After the loop ends it sets `_stopped = true`, also outside the lock. Start, under the lock, returns early whenever `_stopped` is false. That leaves a window. A stop request probably clears `_keepGoing` (I should check the stop path). If start then runs before the thread has exited, it sees `_stopped` still false and returns. The thread then finishes and marks the poller stopped, so the restart is lost.

I'll have start re-arm `_keepGoing` when a thread still exists. The thread will check the flag and set `_stopped` inside the same lock, so start and the thread agree. Joining the old thread from start would block the caller instead. The sibling poller uses the same pattern and needs the same fix. A test should call stop and then start at once, and assert that `IsStopped` stays false and polling continues on a single thread.